The code that writes the option content and the settings XML has fallen behind the reworked feature model. Feature classification now uses a different type with different member names, and looking up a product's features no longer returns a collection type. The output should stay exactly as it is: protocol features listed as "protocol <name>;", each robot's own features listed under that robot, and each product's selected features written to the XML.

Right now the writer sorts features with `GetFeatureInformation(...).Classification`. It checks that value against `FeatureClassification.CommProtocol` to emit protocol lines, and against `FeatureClassification.RobotOption`, together with a matching `RobotNumber`, to emit the tab-indented per-robot entries. Classification is now the `FeatureType` enum, and the product test already asserts `FeatureType.RobotFeature` for the Arc feature. So I move the protocol check to `FeatureType.CommProtocol` and the robot check to `FeatureType.RobotFeature`, which keeps the old meaning. `FeatureType` also defines `Development` as an alias with the same value as `RobotFeature`. I still write `RobotFeature` because it states the intent plainly, and any feature tagged `Development` still passes the check.

`GetProductFeatures` now probably returns `IEnumerable<Feature>`. In the XML writer, `featurelist` is only walked with a foreach, so I widen the local to `IEnumerable<Feature>`. I don't force it back into a collection with `ToList` or a cast. If the sequence is lazy, walking it once is fine, but I should check that nothing later in that method counts it or walks it a second time. `SelectedFeatures` is also now built by flattening the per-product selections, and it returns null when the per-product selection list itself is null. I still need to confirm whether the foreach loops here can be handed that null. A test should check that one comm-protocol feature yields exactly one protocol line. It should also check that a robot feature appears only under its own robot number, with the tab prefix and the trailing semicolon.